The tests click town objects as if the town were seen straight through the main camera. In the game, the town is drawn by an objects camera onto a picture in the UI, and the player can drag that picture; the start saves where it was left. So every town click in the tests is only right while the view sits where it starts, and nothing checks a moved view. Tests should click the town where a player would see it, with at least the altar and house flows run on a moved view. House clicks should also aim at the house's body, not at a point the heroes in front of it may cover.

Today the mouse helper turns a town object into a screen point with Camera.main.WorldToScreenPoint, and a house is clicked by its root name. That only works while the objects camera's picture on the RawImage sits at its start position. I am changing ScreenPoint to go the way the game does: through the objects camera onto the RawImage with TortaVio.ComputeOffsetPosition, then through the UI camera. The helper will then follow wherever the view is. But no test moves the view, so the mapping is never tested away from the default. The building tests need a way to start a town with the view already moved.

The view position is saved as GameViewPosX and GameViewPosY in PlayerPrefs, and the start probably reads it back. Writing those prefs after StartPastTutorial is probably too late, because the view will already be placed. Writing them before the Game exists is also risky: the game's construction probably sets up its own prefs state, though that still needs a look. So NewTown gets an optional action that runs after new Game() and before StartPastTutorial. Since that call is no longer chained off the constructor, the setup splits into separate statements. The default is null, so every existing caller keeps the default view and still covers that case.

I considered dragging the view inside each test instead. That would test the drag as well as the clicks, and it would add steps to every flow that only cares about clicking. Seeding the saved position is closer to what really happens, where a player returns to a view moved in an earlier session. MovedView sets X to 300 and Y to 1, which is far enough off that a click mapped through Camera.main would miss. I apply it to the altar build test and the tax, upgrade and move test, because those together click the altar, menu buttons, houses and a plot. The other tests stay on the default view.

Aiming at the house root is a second weak point. A house's pivot is probably at its base, where heroes stand in front of it, so a click there can land on a hero instead of the house. I add Body(house), a path to the coin_particle_pos child under the level's visual child. That child is named level minus one, which matches the existing check that child "1" is active after the upgrade to level 2. Body reads the level each time it is called, so the click after the upgrade follows the new visual without extra handling. Every place that clicked House.name or house.name, including the capacity overflow and the slave tax bonus tests, switches to Body so all house clicks are aimed the same way.

One edge case is a house whose level child lacks coin_particle_pos. The click would then fail to find the object. That is acceptable, since it would show up as a clear error in the test rather than a silent miss.

The tests should pin down that, with the view moved, the altar menu opens and a building is placed, and that a house click pays the tax (10050 coins, tax 0) without opening the panel. A second click should open pnBuilding, the upgrade should work, and the replace should land the house on plot_25's x position. The unchanged default-view tests cover the other case.